Replaying an earlier level and winning it resets the saved unlock progress, so players lose access to levels they had already unlocked. Finishing a level should only ever raise progress. Also, pausing and then resuming should leave the player's sound setting as it was.

When the level-complete panel opens, the controller always writes Application.loadedLevel + 1 into the "LevelsUnlocked" pref. Winning level 2 after reaching level 6 therefore drops progress back to 3. I want to write only when the new value is greater than what is stored. Keeping the highest value is simpler than tracking progress anywhere else, and the existing key stays as it is. A test should set "LevelsUnlocked" to 6, complete a lower level, and check that it is still 6.

For pausing, `soundtemp` is probably meant to hold the current "Sound" pref so that resuming can put it back. Nothing fills it when pausing, though, so resuming probably writes a stale or default value over the player's setting. I'll read the pref into `soundtemp` in the pause branch, alongside setting Time.timeScale to 0. How ResumeGame uses `soundtemp` still needs a look. The pause-and-resume test should start with Sound set to 1 and check that it is still 1 after resuming, together with timeScale being 1.